The Steam call-result wrapper classes are harder to read than they should be. Each has a private delegate whose parameter carries an unclear placeholder name that doesn't match the handler it wraps. Each handler also stores its wrapper object in a throwaway local just to pass it on. This is a tidy-up with no behaviour change, applied the same way in every such class.

In LeaderboardScoresDownloadedCallResult, the private D_Func delegate takes a LeaderboardScoresDownloaded_t* named p0. The method it fronts, Func, names the same pointer iParam. Func builds a LeaderboardScoresDownloaded from iParam into a local called obj and immediately passes it to mCallback. After that it removes this from sInstances and checks whether the count has reached zero. The placeholder name and the single-use local add noise and nothing else. I'll rename the delegate parameter to iParam and construct the wrapper inline in the mCallback call.

Delegate parameter names don't affect the signature or marshalling. Inlining keeps the same order: construct, call back, then run the sInstances cleanup. So nothing observable changes.

The same pattern shows up in the UserStatsReceived, LeaderboardFindResult, NumberOfCurrentPlayers and LeaderboardScoreUploaded call-result classes, and I'll change them identically so they stay consistent. The existing callback behaviour is what any test should keep pinning down. That means the callback receives a wrapper built from the native pointer, and the instance leaves sInstances afterward.